When a selected outline has the wrong number of corners, especially a degenerate one with none, cell recognition can fail with an exception or waste time on the shape before reaching the "its outline has N corners (a cell has 3, 4 or 6)" rejection. Unsupported outlines should be turned down with that reason straight away.

Right now, once the merged corner list is built and n is taken, the code snaps corners with ExactCorners when n is at least 3. It then averages the corners into a centre, computes the side lengths, and takes their mean. Only after all that does it check that n is 3, 4 or 6. If the outline ends up with no corners, merged.Average and sides.Average run on empty sequences and probably throw before the check can set why. Even for 5 or 7 corners, ExactCorners runs on a shape that is rejected anyway.

I'll move the n check to just after n is taken, ahead of ExactCorners. That way every bad count returns null with the existing message, and nothing later has to handle odd cases. The same reordering is needed in the sibling routine that has the matching logic. A test should give outlines with zero, two and five corners and expect null with the corner-count reason and no exception. It should also confirm that valid triangles, squares and hexagons still go on to the 2% side check.